The airspeed indicator form has exactly one instrument widget, but it still carries a numbered name, `instrumentWidget1`. That name appears as the field, as the control's Name, and as the resource key for its instrumentation stream. The "1" suggests there are others, and it clashes with the handlers, which are already called `instrumentWidget_MouseWheel` and `instrumentWidget_KeyDown`. I want the widget called plainly `instrumentWidget` everywhere, including anything that looks it up by name, such as the tests. Nothing the user sees or does should change.

The form keeps a single `IndicatorWidget` field, `instrumentWidget1`, and it is used almost everywhere. The constructor uses it to drop the context menu when the instrument is locked and to hook the mouse wheel. `WindowResize` uses it to set size and zoom. `IAS_Load`, `UpdateScale` and the scale-building code use it to fetch sliders, joints, groups, arcs, labels and ticks by element name. The mouse handlers use it for hit-testing and swapping the context menu strip, and the bug-knob handler reads its `Value`. The designer block creates it, sets its properties, wires its events, and adds it to `Controls`.

The number in the name tells the reader nothing, since the form has no second widget. It also jars with the event handlers, which already use the unnumbered form: `instrumentWidget_MouseWheel` and `instrumentWidget_KeyDown`. The goal is one consistent name and no change in behaviour.

I could change only the field and leave the control's Name string and resource key alone. That would keep the runtime identity stable, but it leaves two spellings of the same thing, which is the confusion I want to remove. A local alias would be even worse. So I am renaming all of them together:
- the field and every reference to it;
- the designer comment;
- the `Name` property, which becomes "instrumentWidget";
- the resource key passed to `resources.GetString`, which becomes "instrumentWidget.InstrumentationStream".

That last item is the risky one. `InstrumentationStream` is loaded by key from the form's resources. If the resource file still holds the entry under the old key, the widget gets no instrument definition. Every `GetObject` call in `IAS_Load` and the scale code would then fail, and the first dereference would probably throw. I still need to check the form's resource file and rename that entry to match exactly, or the rename breaks startup.

The `Name` change matters to anything that finds the control by string. The tests keep a constant naming the widget, and that constant has to become "instrumentWidget" in step. I should also search the rest of the project for any other lookup by the old string, such as `Controls.Find`, reflection, or settings keys. The event wiring, the properties (Maximum 6, Minimum 0, Value 6, SliderName "OutputSlider_1", size 260 by 260), and the handler bodies all stay as they are.

For tests, the existing suite should pass once its constant uses the new name, because it reaches the widget through that string. Beyond that, I want a test that:
- constructs the form and runs its load path;
- checks that a control named "instrumentWidget" exists and is the `IndicatorWidget`;
- checks that its `Instrument` resolves real elements such as "Airspeed_Scale" and "InstrumentBugSlider".

That last check is what catches a resource-key mismatch, which would otherwise show up only as a null or a crash at runtime.